When the dashboard and company sales conversion summary PDFs are generated through PhantomJS, the company code is placed into the report URL's query string exactly as stored. If a company code contains characters that have meaning in a URL, such as an ampersand, plus sign, space, hash or equals sign, the Statistics or CompanySalesConversionSummary page receives a wrong or truncated pdfCompanyCode. The PDF may then show another company's data or fail to render. The company code should reach the report page exactly as stored, the same way the date and region parameters already do.

Both PDF actions build one long command-line argument for generate_pdf.js. It holds a report URL, an output file path, a token and the host taken from TormeToURLPDF. Inside that URL, start and end go through Uri.EscapeDataString with a null fallback to an empty string, and selectedRegionID goes through Uri.EscapeDataString. pdf is appended with ToString(), which is fine for a simple value. MyHelper.CompanyCode is concatenated raw. That is the inconsistency. Any reserved character in the code breaks the query string. An ampersand splits it into a new parameter, a plus sign turns into a space on the server, and a hash cuts off everything after it, including selectedRegionID. The page then sees a different company code or loses parameters it needs.

The simplest fix is to wrap MyHelper.CompanyCode in Uri.EscapeDataString in both places. That matches how the neighbouring parameters are handled, so the query building stays uniform. I thought about assembling the query with a builder type or a shared helper so a future parameter can't be left out. That would change more of these long lines than needed, and the other two actions would then be built differently from the rest of the file. Escaping the one value keeps the change small.

Some edge cases need care. Uri.EscapeDataString throws on null. Start and end are guarded with ?? "", but selectedRegionID is not, so the existing code presumably relies on it not being null. I should check whether MyHelper.CompanyCode can ever be null here, for example with no company in the session, and add the same empty-string fallback if it can. Escaping must happen exactly once. The receiving action should get the value from normal model binding, which decodes it, but it is worth checking that nothing on the page or in generate_pdf.js decodes it a second time. A literal percent sign in a code would then be misread. MyHelper.CompanyName is also used raw, but only in the Windows output path, not the URL, so it needs no URL escaping. Any character that is invalid in a file name there is a separate matter that I am leaving alone.

I should search the rest of the controller for other generate_pdf.js arguments that append pdfCompanyCode, or other values, without escaping, and treat them the same way. Only these two are in scope right now. The token and the host argument are untouched.

A test should build the argument with a company code containing an ampersand, a plus sign and a space. It should check that the URL part carries the percent-encoded form, and that decoding the query returns the original code along with an intact selectedRegionID. A plain alphanumeric code should produce the same URL as today, since escaping leaves unreserved characters unchanged.